The test host has grown too clever. AddinHost keys its canned answers by type-name strings and also matches message boxes by text. It records every message box's text in a shared Said list, carries a default BoxResult for boxes nobody answers, and offers AnswerFile and Answering helpers that only a few test classes use. The goal is a lean host that answers modal dialogs by their exact type. Each test file should keep its own capture of message-box text and its own box answers. The wall-cutting test must keep working unchanged in what it asserts.

Today the wall test answers the confirmation box with host.Answer("MessageBoxForm", …), so it relies on the host's string-keyed m_answers. The host is becoming much smaller. m_answers becomes a Dictionary<Type, Action<Form>>, the Said list and BoxResult go away, and the string overload of Answer goes with them. Only the generic Answer<T> is left. MessageBoxForm is a non-public nested type of MessageBox, so Answer<T> cannot name it, and this test needs another way to reach the box.

Widening the host's public API again would undo the slimming, so I'll add two small private helpers in this test class. Both reach m_answers through reflection and key it with typeof(MessageBox).GetNestedType("MessageBoxForm", NonPublic). The grids tests do the same. AnswerBox puts in one action that sets DialogResult, and the wall test calls it in place of the string answer. Said is for tests here that need the box texts. It reads the private msgbox_text field and stores the text. Then it re-registers itself, because an answer is probably consumed once it fires, and so it catches every box that follows rather than only the first. A call to Said or AnswerBox replaces the other's entry, since both use the same key. Answering a box and recording its text in one test is not possible that way.

The grids tests need more than this, because some boxes open inside another dialog's handlers. They get their own timer. These tests don't seem to need that. The other test files that used string keys, such as Press and the layout-chart test, need the same reflection change. The wall test should still pin down both the remaining opening count and that an opening stays on the wall for each answer.